Partial tree updates from the engine damage the tree window. A new child node sent under one existing node clears the whole top level unless every top-level node is sent again. Sending new column text for a node that is updated in place adds to its old text instead of replacing it. Only a root-level "rebuild" should clear the top level. Applying an appearance mode the package does not know should also report failure instead of passing silently. Tests should pin down both behaviours.

Today the tree control clears treeView.Nodes whenever _nodesToAdd is not empty. Its comment says any rebuilt or new node clears the top level first. So a message that only adds a child 'd' under 'p' with UpdateMode='rebuild' can drop 'q' and anything else the engine did not repeat. Separately, when a node is updated, its Column elements are appended to node.Text without resetting it, so a rename ends up as the old text followed by the new. The list window clears only on a root rebuild, and the tree should behave the same way.

I want the clear to happen only when the root's UpdateMode is "rebuild". Otherwise new nodes go in beside the existing ones. I also want node.Text emptied first whenever a Column carrying Text is present. Doing the reset only when Text is present keeps nodes whose update carries no column text unchanged. I considered always clearing on any change and requiring the engine to resend everything, but that makes small updates fragile. The added column text starts with a space, so expected texts look like " renamed".

In the existing tree test, after the selection and expansion checks, I send one message that adds 'd' under 'p' and renames 'q'. I assert that the top level reads " parent", " renamed" and that p's children read " child", " new". For appearance, the test should assert that applyAppearance returns false for an unknown mode like "OTHER" and true for "DBGEXTEM", with every action still visible afterwards. I still need to check whether applyAppearance already returns a bool.